Two failure paths misbehave. When removal keeps reporting ElevationNeeded, it is retried every five seconds forever, so the operation can hang with no way out. Restoring a downgrade with no saved state crashes instead of failing cleanly. Retries should stop when the process is not elevated, and a missing saved state should be refused the same way a rolled-back one is.

Today both retry loops after the export step spin as long as the result is ErrorCode.ElevationNeeded. They wait 5000 ms and call RunRemovalAsync again, with no other exit condition. If the process cannot gain elevation, it never leaves. I want to keep the retry behaviour but stop it once the process is no longer elevated. SumHWkaNDF is what I'll use for that check; its name is unclear, so I need to confirm it really reports elevation and has no costly side effects, because it runs on every iteration. I'd rather gate the loop on that condition than add an attempt counter. A counter would pick an arbitrary limit, while the elevation check ties exit to the actual cause. Both loops need the same condition, and the comment should say "while elevated". When the loop exits early, ElevationNeeded is returned to the caller. I should check that callers handle that result.

In RestoreDowngradeAsync, the existing comment admits that a missing state throws before the try block. DowngradeState.Read probably returns null in that case, so reading state.Phase fails. I'll treat null like RolledBack and return ErrorCode.InvalidChecksum. Tests should cover three things: a null state yields InvalidChecksum without throwing, a non-elevated ElevationNeeded result ends the loop, and an elevated one keeps retrying.